Tidy the shift report document builder. It builds a throwaway task array only so it can await two concurrent lookups. That adds noise around an already commented section. The wanted outcome is a clearer await with the same concurrency and error behaviour.

Right now the method starts ShouldShowHeatStatusAsync and GetPresentationThresholdsAsync. It puts both tasks into a local Task array called backgroundTasks and awaits Task.WhenAll on that array. The array is used nowhere else. The comment above the await already explains why the two lookups run together, so the extra local only adds a line for the reader to follow. I'll pass showHeatStatusTask and thresholdsTask straight to the params overload of Task.WhenAll. That keeps the same pair of tasks and the same concurrency. It is a simpler choice than rewriting the whole thing as two sequential awaits, which would make the lookups serial.

Behaviour should not change. Both tasks have already started before the await. WhenAll still throws the first failure, which per the comment can only come from the status lookup. Reading Result afterwards still does not block, and the comment stays accurate. The other changes in the set are similar cleanups, such as dropping a pointless interpolation prefix elsewhere, so this needs no further follow-up. A test that checks the built document's heat status and thresholds, and one where the status lookup fails, should still pass unchanged.